Two public method names are misspelled: the globe stage's explosion-force query is called "Splosion", and the mode button's visibility setter is called "SetVisble". They should be spelled correctly so callers can find and read them easily and the API stops looking sloppy.

In SGlobe, GetSplosionForceAt(position, range) sums an explosion-style push at a world position. The tower sway code calls it with each tower's transform position and scales the result by 0.2 on x only. The name is just a typo for "Explosion". UICModeBtn has the same kind of slip in SetVisble(bool visible, bool animate), which guards on Visible != visible. Neither typo changes behaviour. They only make the methods hard to discover and awkward to call.

I'm renaming both in place and keeping signatures and defaults as they are, range = 2f and animate = true. I'm not adding forwarding aliases under the old names because that would keep the misspellings alive. The cost is that every caller has to move in the same change. The sway loop in SGlobe is one caller. Other scripts that call either method still need a search, and so do any scene or prefab UnityEvent bindings on SetVisble, because those reference methods by string and would not fail at compile time. A project-wide compile plus a check of those serialized bindings is the real test.